The perfect-parry return code uses local names that no longer describe what happens, which makes it hard to read. One flag reads as if only an arc launch set it, but it is also true when the straight-line fallback succeeds. Another still calls the parry return "elastic", although the return now flies along an arc or a straight line. The guard-recovery check also keeps a throwaway local. I want the names to say what actually happened, with no change in behaviour, so the next person reading parry and guard code is not misled.

In `TryLaunchPerfectParryReturn` the local `launchedAlongArc` is first set by `CurvedRigidbodyFlight.Launch` when a recorded return point exists. If that launch fails, the same variable is overwritten by `TryApplyStraightVelocity` toward the return point. When there is no recorded point, it is set only by the straight-velocity path along the camera or facing forward. The final `if (!launchedAlongArc) return false;` therefore really means "did any return launch succeed". The name is wrong in two of the three paths. I rename it to `returnLaunched`, which is true for all of them. I keep one variable rather than splitting it into arc and straight flags, because the control flow only cares whether something launched.

In the parry branch the result is stored as `elasticReturnStarted` and passed as the last argument to `HitDefenseResult.Parry`. "Elastic" is probably left over from an earlier idea of the return and no longer matches the arc/straight behaviour. I rename it to `parryReturnLaunched` so it lines up with `returnLaunched`. The matching parameter or property on `HitDefenseResult`, and any consumers that read it, probably carry the same old wording. Those still need a look so the vocabulary stays the same across files. Any change there has to keep the argument order and meaning.

Separately, the guard-recovery update assigns `IsGuardStanceActive()` to `guardStanceActive` and uses it only once. I inline the call into the `if`. The early return and the reset of `guardRecoveryStartTime` to -1 stay as they are. None of this should change behaviour. Tests should pin down that a perfect parry still reports the return as launched in three cases: when the arc launch succeeds, when the arc fails but the straight fallback works, and when there is no recorded point. The result should report false only when every launch attempt fails. Guard recovery timing should be unaffected.